The Print Purchase Orders screen loads the wrong purchase orders, or fails to load them, for the chosen date range. Under some regional settings the begin and end dates do not reach the database in a form it reads correctly. The date filter should give the right orders whatever the machine's locale.

The header query is built by interpolating BeginDate and EndDate straight into a SQL string for PrepareWahooQueryAndReadResults. With no format specifier, each date uses the current culture's default string form. That form can put day before month, use other separators, or carry an AM/PM suffix. The database probably then misreads or rejects the literal in the PODate Between clause. Formatting both values with the "s" sortable specifier gives a fixed yyyy-MM-ddTHH:mm:ss shape that does not depend on culture.

A parameterized query would be cleaner. But this helper takes a single string, and I would need to check whether it accepts parameters at all. So I keep to the smallest fix. The sortable form keeps the time part, so the range bounds stay the same and only their text changes. A test should run the load under a non-US culture such as de-DE or en-GB and check that the returned rows match the selected dates.